Finding a device by its volume label breaks when some drive on the machine isn't ready, such as an empty card reader or optical drive. The lookup walks every logical disk that WMI reports, then asks a .NET drive object for each label, and that read can fail for a not-ready drive. The iPod should still be found by its label however many empty or odd drives are attached. Marking the tag file hidden should also keep working.

Today, when no drive letter is known, both lookups in Device query Win32_LogicalDisk. For each result they build a DriveInfo from the DeviceID plus a backslash and call the GetVolumeName extension, which returns DriveInfo.VolumeLabel. That property goes back to the file system, and for a drive that isn't ready it probably throws an IOException, which ends the loop before the iPod is reached. The WMI object already carries the label in its VolumeName property. So I'll change the extension module to take a ManagementObject and return CStr(d("VolumeName")), and both loops will pass o through unchanged. I'm not catching the exception around DriveInfo because that would still touch every drive. The call site keeps its current form, and the module drops its System.IO import for System.Management.

One edge case to check: for a drive with no media, VolumeName is probably null, so s becomes Nothing rather than an empty string. The comparison with the truncated name n (first 11 characters) after GetVolumeName still needs a look to confirm it copes with Nothing. While I'm here, the two places that hide a freshly created tag file will call File.SetAttributes on tagFile.FullName instead of setting the FileInfo's Attributes. This probably avoids relying on the FileInfo object's cached state just after OpenWrite has created the file. A test should cover the label lookup with a not-ready drive listed before the iPod, a drive whose VolumeName is null, and that the new tag file ends up hidden.